The rolling shutter menu button has no test proving that picking a mode from its drop-down menu actually changes the service's rolling shutter mode. That path is the main way users switch modes. We want a regression test for it, so a broken handler or broken menu wiring gets caught instead of silently leaving the mode unchanged.

OptionRollingShutterMenuButtonControl builds its menu lazily in profileContextMenu_Opening. It puts KryptonContextMenuItems groups into a private contextMenu field. Each item carries a KeyValuePair<Guid, string> in its Tag, and clicking one should push that Guid into the bound service's RollingShutterMode. None of these members are public. Driving the real Krypton UI in a unit test would need a message loop, so I reach them by reflection. I invoke the Opening handler with a CancelEventArgs, read the menu field, and call KryptonContextMenuItem's non-public PerformClick. I need KeyValuePair, so the test file needs a using for System.Collections.Generic.

I choose an item whose key differs from the current mode. Otherwise the assertion passes even if the click does nothing. If the menu holds only one mode, First will throw, and that is acceptable because a mode menu should offer a real choice. Property changes on the service appear to be batched, so I call TriggerPropertyChangedTimer before asserting. The test follows the existing pattern: NewService, then BeginInit, assign Service, EndInit inside using blocks. It pins down that the service's RollingShutterMode equals the clicked item's key.